The tooltip setup in LaunchUnlock is noisier than it needs to be. For each of the tooltip entries 2 through 6 it declares a throwaway float holding zero just to hand it to TransformSetRotation, and these near-identical lines make the setup blocks harder to scan and easier to get out of sync. TooltipSign has the same pattern and is being tidied the same way. Please remove this clutter so each block reads plainly, while every tooltip keeps the same position, zero rotation, layer and text as it does today. No visible behaviour should change.

Today each tooltip block in LaunchUnlock builds a position vector and offsets it by thisPos. It then declares a local float named rot2 through rot6, each set to 0, and passes it by value to TransformSetRotation. After that it computes a layer of RenderLayer + 3, sets the layer and sets the text. The rotation locals are read once and never reused. Because TransformSetRotation takes its argument by value and not by ref, nothing requires an addressable variable. I can pass 0 directly. The int literal converts implicitly to float, so the value the engine receives stays zero. If TransformSetRotation has an overload that takes an int, a direct 0 could bind to it instead, so I should check the binding declarations before relying on this.

The other locals in these blocks have to stay. TransformSetPosition and SpriteSetLayer both take their arguments by ref, and C# needs a variable for a ref argument. So pos2 through pos6 and layer2 through layer6 remain as they are, and only the rotation temporaries go. The five blocks are clearly repetitive, and a loop or a small helper over an offset table could fold them together. That would be a larger structural change, though, and block 6 differs from the others: it has its own offset, fixed text "W" and size 20. I am keeping this pass to removing the redundant temporaries and leaving the block layout as it is. TooltipSign gets the identical edit so the two classes stay parallel.

This is a pure cleanup, so any check should confirm that nothing moves. After setup, tooltips 2 through 6 should still report zero rotation, their current positions relative to the owning entity, layer RenderLayer + 3, and the same text and sizes. The strongest check is a clean compile plus a quick look in-game that the tooltip panel still renders upright and in place.